The console least-squares fitting tool has two problems. When input ends, such as when piped data runs out, it keeps looping and tries to fit empty data instead of exiting cleanly. Separately, the Gaussian elimination picks the wrong pivot row when a column holds negative values, which can give inaccurate or failed solutions.

The main loop reads the point count with Console.ReadLine and passes it straight to Convert.ToInt32. At end of input, ReadLine returns null, and Convert.ToInt32(null) yields 0 rather than throwing. So the program quietly goes on "fitting" zero points, probably forever. I'll check the line for null and return before converting. That stops at true end of input and still keeps the existing conversion for normal lines. I'm not handling malformed numbers here; that's a separate concern.

In the partial-pivot search, the comparison uses Math.Abs(Guass[i, k]) > max, but max is then set to the signed value. Once a negative entry becomes max, the next row beats it, so the pivot can end up on a smaller-magnitude row instead of the largest. Storing Math.Abs makes the running maximum consistent with the comparison. A test should use a system whose column k has a large negative entry followed by a smaller positive one, and check that the larger-magnitude row is chosen. A second test should confirm that empty stdin exits immediately.